When an event's break starts on the calendar day after the original work start, the split parts are not always marked as ending on the next day. This happens at month or year boundaries, for example a shift starting 31 January with a break at 1 February. Next-day detection should hold across any calendar boundary so these events are split and displayed correctly.

In this branch, which runs when the earlier time-of-day adjustment does not apply, the code decides whether the break falls on a later day than the work start. It compares BreakStartDateTime.Value.Day with OriginalWorkStartDateTime.Day. Day is only the day-of-month number, so a shift starting on the 31st with a break on the 1st compares 1 > 31, which is false. In that case neither afterBreak nor breakEvent gets IsEventSplitAndLastPartOnNextDay set. Within a single month the check happens to work.

I'll compare the .Date parts instead. That keeps the "different calendar day" meaning, ignores time of day, and handles month and year rollover. Subtracting the two DateTimes and checking hours would be wrong, because a break a few hours after a late start can still fall on the next day. Tests should cover a start on 31 January with a break on 1 February, 31 December into 1 January, a same-day break (flags stay unset), and an ordinary mid-month overnight case.